The whale game's data manager works out level results by itself: it adds up a question's attempts and corrects, decides mastery and the next level, reports the level, and saves. The letters and animals games have their own copies of the same logic. Any fix to the threshold rule has to be made in each copy by hand, and the copies already differ slightly. The whale game should use one shared level-result rule. It must still tally under "Fishes", still move between levels exactly as it does today, and still return whether the level was mastered.

Today CalculateResult in the whale game's data manager fetches the "Fishes" entry from allCategoriesCoreData. That field is filled in the constructor from coreManager.getResultDict(). The method adds the attempts and corrects to levelAttempts, levelCorrects and questionsPlayed, and to the running totals attempted and solved. The obtained ratio is corrects over attempts, or 0 when there are no attempts. Mastery means questionsPlayed has reached minQuestions and the ratio is at or above easyThreshold. The level ends on mastery or once maxQuestions is reached. When it ends, a ratio below easy goes to failEasyGoto. A ratio below hard moves to the next level when "level{n+1}" exists in allLevels, and otherwise stays put. Anything else goes to succeedHardGoto. It then saves level stats, fires a news feed if mastered, logs progression and resets the level tally. Finally it sets the level, writes the dictionary back through setResultDict and saves.

The letters and animals managers hold a near-identical copy of this, keyed "Letters" and "Animals". That duplication is the real problem. I'm moving the rule into CoreDataManager as addLevelResult. It takes the item key, the counts, the current level, and whether a next level exists. It also takes the thresholds, the goto levels, the question bounds and the category id and name. It hands back the new level plus levelDone and hasMastered as out parameters. Passing hasNextLevel as a bool keeps CoreDataManager from knowing each game's level table, and the tables are keyed differently per game: "Levels", "allLevels", "ProgressionData". I prefer this to a shared base class for the three managers. CoreDataManager already owns the result dictionary and the saving, so the rule belongs where the data lives.

With the rule moved, allCategoriesCoreData and its initialisation go away here. The shared method works on CoreDataManager's own resultDict. The old code wrote a dictionary obtained from getResultDict back through setResultDict, so this is probably the same data. Still, I want to confirm that getResultDict returned that same object and that nothing else in the game read allCategoriesCoreData. The one contract difference to keep: this manager returns hasMastered, while the other two return levelDone. I'll call the shared method with both out parameters and return hasMastered, so the whale game's callers see no change.

Edge cases to carry over exactly: zero attempts gives a ratio of 0, not a division error. A missing "Fishes" entry is created on first use. A ratio exactly at easyThreshold counts as mastery, and exactly at hardThreshold goes to succeedHardGoto. On the last level the middle band stays at the current level. The reporting calls, saveLevelStatsDictionaryForSkillId, fireNewsFeedForSkill and LogProgressionData, plus the tally reset and the save, need to come after the level decision in the shared body. I'll check the full method for that.

A test should check each transition: below easy to failEasyGoto, the middle band with and without a next level, and at or above hard to succeedHardGoto. It should check that mastery needs both minQuestions and the easy threshold, and that maxQuestions ends the level without mastery. It should also confirm that the level tallies reset after a level ends while attempted and solved keep accumulating. Finally, the whale manager's return value must be hasMastered, not levelDone.